When a presentation is created from a PDF model, nothing in the web controllers turns that PDF into the HTML and CSS templates the presentation uses. Users have to write both templates by hand even though the model already holds the pages and their text. We want an uploaded PDF model to produce a starting HTML template, with one section per page and that page's text lines in reading order, plus a matching page style sheet. Users can then edit the result instead of starting from nothing. A PDF with no text must still give a usable, empty template.

The controller already serves presentation templates as either "text/html" or "text/css", chosen by comparing the tipo argument case-insensitively. What it lacks is any way to derive those two templates from a PDF model. I will add a private static async helper that takes the IFormFile and returns an (html, css) pair. I keep it static because it needs no controller state. While I am in the file I will drop the usings for the Core and Web.Utils namespaces, which are probably no longer referenced here. This goes with the using cleanup happening across the other controller files.

For reading the PDF I use PdfPig. For each page, ContentOrderTextExtractor gives text in the order it appears in the page's content. I split it on '\n', trim each line and drop the empty ones, so stray '\r' and blank runs never become empty paragraphs. I copy the upload to a uniquely named temporary file and open it from there. The name is a Guid, and FileMode.CreateNew means two requests can never share a file. I delete the file in a finally block so a malformed PDF leaves nothing behind. I deliberately do not try to rebuild positioned layout. Plain paragraphs inside section.pagina elements, with a data-pagina number starting at 1, are much easier to edit, and editing is the point of the template. Every line goes through WebUtility.HtmlEncode, so characters like '<' or '&' in the PDF text cannot break the markup.

Edge cases: a page with no extractable text still gets its own section, just with no paragraphs. A document that yields no pages at all gets one empty placeholder page, so the result is never an empty wrapper. The CSS is fixed. It sets a landscape sheet of 297mm by at least 210mm, 16mm of padding, a page break after each section, Aptos/Arial and tight paragraph margins.

I still need to wire the helper into the action that receives the model PDF, and to confirm the project references the PdfPig package. Tests should check the following: a multi-page PDF gives sections numbered in order, blank lines are omitted, special characters come out encoded, a textless PDF still gives valid HTML, and the temporary file is gone afterwards, even when opening the PDF throws.